A first-page public semantic search that asks for sort semantic_similarity currently comes back in lexical card_id order and never calls the embedding provider. Only later pages reach the semantic path. A semantic_similarity request should be ranked by similarity from its first page, so that page one and the pages after it are consistent.

Right now SearchPublicSemantic sends every request that has no cursor to SearchPublicLexicalCore, whatever its sort. That path passes no query vector, so SearchPublicCore applies the keyword AND filter and orders rows by card_id. The result is that a semantic_similarity search never embeds anything on its first page. SearchPublicSemanticCore already embeds the query only when the sort is semantic_similarity, the provider's health state is "ready", and the query is non-empty. Otherwise it falls back to keyword behaviour. That guard is the right place to decide, so I will narrow the shortcut instead of removing it. The lexical shortcut stays only for a null cursor together with a sort other than semantic_similarity.

This keeps card_id first pages free of provider calls. It also relies on SearchPublicSemanticCore to handle a provider that is not ready. Validation of the sort value still happens in SearchPublicCore. Tests should check that a first-page semantic_similarity request calls EmbedQueryAsync and returns similarity order. They should also check that a first-page card_id request never touches the provider, and that a provider that is not ready still returns keyword results.